The tablet player carousel view (four covers laid out from precomputed landscape and portrait values) still lives in the old `Wellelor.Core` namespace and imports the old `Cyrodor.UI` toolkit. The rest of the project, including the cover header view beside it in the player folder, is moving to `Galaxie.Core` and `Stingray.UI`. Until this view follows, it no longer fits the codebase and probably stops building once the old names are gone. Please bring it onto the new names with no change in carousel behaviour: the same overlay button visibility, accessibility label and layout.

Today this carousel view imports `Wellelor.Core.Constant.UI` and several `Cyrodor.UI` namespaces: Animation, Animation.Implementation, Graphic, Property.Interface, Rotation, Widget and Widget.Style.Interface. It declares itself in `Wellelor.Core.Page.View.Player`. It also writes `Cyrodor.UI.Property.Interface.Visibility` out in full at every point where it sets visibility. That covers the per-track `OverlayButton` toggle in the reset loop, the current cover's button being hidden in landscape, `CoverOverlayContainer` being hidden at creation and after reset, and the initial visibility of a left-gravity container. It also covers the parameter of the empty `SetCurrentTrackDurationVisibility` override. The cover image's `AccessibilityType` is fully qualified the same way, as `ImportantForAccessibility.Yes`.

The need is purely about naming. The project is moving `Wellelor.Core` to `Galaxie.Core` and the `Cyrodor.UI` toolkit to `Stingray.UI`. Sibling files in the cells folder and the player header view are being moved the same way, so this file has to follow or it will reference namespaces that no longer exist.

I keep the structure exactly as it is and only swap the prefixes. The fully qualified `Visibility` references are there for a reason. The short name is probably ambiguous in this file, perhaps clashing with a member or another imported type. So I rewrite them as `Stingray.UI.Property.Interface.Visibility` rather than shortening them to the bare name or adding a using alias. An alias would be tidier, but it is a separate cleanup and would mix a behavioural-looking edit into a rename. The logic stays as it is: the `isCurrent || !IsLandscape` condition, the ordering comment about `ResetCarousel` running last, and the landscape and portrait value selection.

The override signature is the delicate spot. `SetCurrentTrackDurationVisibility` must take the same `Visibility` type the base player view declares. So the base class, and anything else in the player view hierarchy, needs to move to `Stingray.UI` at the same time. Otherwise the override will no longer match and the build will complain. I need to check that base class and the other player view subclasses as part of this. The header view in the same namespace is already moving to `Galaxie.Core.Page.View.Player`. Callers that construct this carousel by namespace, such as a factory or a tablet page, probably need their usings updated too.

`Resources.Strings.AccessibilityPlayerAlbumCover` is referenced unqualified. It should resolve once the namespace becomes `Galaxie.Core.Page.View.Player`, provided the resources class moves under `Galaxie.Core` with everything else. That needs a look. The same goes for the types pulled in from `Galaxie.Core.Constant.UI` and for `CarouselTrackPosition` and `CarouselValues`, which must live somewhere the new namespace can reach.

Since behaviour should not change, the main check is that the solution compiles. No remaining `Wellelor` or `Cyrodor` reference should survive in this file or the player folder. Beyond that, a test or manual run on a tablet should pin down the visibility rules. In landscape, only the current cover's overlay button is visible, and it is hidden during the transition until the reset. In portrait, every button stays visible. The cover overlay container is hidden after reset.